Above the loop that builds the fiscal-module document items, the comment reads as a bug report with a repair label: it says the rounding description is not shown in the B2B service when a receipt copy is printed. It should instead state the intended behavior, so readers are not misled.

The comment sits just before the foreach over callaza_loc_dtTBLN.Rows. That loop builds the FM document items and decides whether each row becomes a "single sale" or a "sale cancellation" item, starting by parsing row10["pk"] through CALLAZA_m_ParseDecimal. The comment above it is phrased as the defect itself, "F02.13: rounding description is not displayed in the B2B service when printing a copy." Someone reading it cold could take that as how the code behaves now, or as an open problem.

I will reword it as a positive statement of intent: the rounding description is also displayed in the B2B service when a copy is printed. I am dropping the repair label so the comment describes behavior, not a fix history. This is a comment-only edit, so nothing else in the file or project needs to change, and there is no runtime behavior for a test to pin down. I do still need to check that the code below actually produces the rounding description for B2B copies, so the new wording is accurate.